The payment-kind names used across the back office have drifted apart. Different repositories refer to the same kinds by different names: card versus credit card, voucher versus meal card, check versus cheque, credit versus customer balance versus on-account, and a complimentary kind with several spellings. The seeded default payment methods use names that do not line up with what the reports and cash status code expect. The code should agree on one canonical set of names so the defaults compile, reports label things correctly, and cash totals count each method under the right kind.

The defaults table in PaymentMethodRepository seeds the standard methods. It tags kredi_karti, banka_karti, qr, istanbulkart and gida_bankasi as PaymentKind.Card, and the meal vouchers (multinet, sodexo, setcard, ticket, metropol) as PaymentKind.Voucher. It tags cek as PaymentKind.Charge and ikram as PaymentKind.Ikram, while veresiye and personel use PaymentKind.OnAccount. Other places use their own names for the same things. ReportRepository.KindName switches on Card, Voucher, Check, Credit, FreeOfCharge and NoCharge. CashStatusRepository uses Card, Voucher and CustomerBalance. ShiftRepository uses PaymentKind.Nakit. These cannot all match one enum, so the set has to be made uniform.

I am settling on Cash, CreditCard, MealCard, Cheque, OnAccount, Free and Complimentary, and updating every use to those names. The other option would be to keep aliases so the old names still resolve. But several aliases would sit on the same underlying value, and that hides the kind of mismatch that caused this. The integer values are stored in the database (ShiftRepository casts PaymentKind to int for the payment_kind parameter). So the renamed members must keep the numeric values that existing rows already carry. That needs a check in the enum definition. In this table only the kind column changes. Codes, display names, the drawer, cash and restricted flags, and sort order stay as they are. I will keep the mapping as it is: istanbulkart and gida_bankasi stay card-type, now CreditCard, and gida_bankasi still blocks restricted items.

Some things still need care. KindName keeps Free ("Bedava") and Complimentary ("Ikram") as separate labels, and the ikram default maps to Complimentary. In CashStatusRepository, CreditCard and MealCard both feed sales_credit and OnAccount feeds collections. Its customer-kind comparison also moves to PartyKind.Customer, and the count read belongs with the customer branch. ShiftRepository's default argument and its cash filter become PaymentKind.Cash. I should search the rest of the project, including any UI or sync code, for leftover old member names.

Tests should pin down several things. Each seeded code maps to the expected kind. KindName returns the expected Turkish label for every kind. A shift with cash, card and meal-card payments reports cash totals from Cash only. The stored integers for existing payments still decode to the same kinds after the rename.